After the room editor gives a room a ceiling return, the Grille button becomes pressable. When File > New then opens a fresh room with no ceiling return, the Grille button stays enabled and can still be pressed. The toolbar should follow the room it is in: grilles only where the current room has a ceiling return.

Right now the toolbar spec follows the room only in HandleCommandEvent. There it reads the current root document, and if its geometric root is a Comms.Room it calls updateFromRoomChange. A new or opened design probably never sends a command to this spec. It does refresh every view, and that path never looks at the room, so the grille button keeps the last room's state. I'll move the room lookup into a small followRoom helper and call it from HandleCommandEvent and from an override of refreshValues. That is cleaner than duplicating the check. When updateFromRoomChange flips Enabled, I'll also Reset the grille button before RefreshValues so it rebuilds from its new state rather than keeping cached values. Whether Reset with true is the right call here still needs a look.

The existing test should be extended past the ceiling-return step. It should drop a CRAC from the Crac button and check that ExpectCeilingReturn is "True". Then it should do File > New, answer "Don't Save", and assert that the Grille button can no longer be pressed.